The UI test helpers are scattered. The reflection-based event raiser, the tree-label edit finisher and the file-dialog acceptor all live as shared members on VariableTests. ActionTests has to reach into that class for them. SettingsTests keeps its own private copy of the raiser, and PageTests uses yet another EndEdit that takes the main form. The tests should share one set of helpers that every test class calls the same way. Then no test class depends on another test class's internals, and duplicate copies do not drift apart.

Today ActionTests calls VariableTests.Raise to invoke protected handlers such as OnNodeMouseClick, OnMouseDown and OnMouseUp through reflection. It calls VariableTests.EndEdit to type a label into the visible TextBox of a TreeView and end the node edit. It calls VariableTests.AcceptFileDialog, which starts a timer to look for a visible form named "DialogForm" and click its AcceptButton. None of these helpers is about variables. They sit on VariableTests only because that class needed them first. SettingsTests has its own private Raise taking a single EventArgs, and PageTests has an EndEdit overload taking the main form.

I want these helpers in one shared place that every test class can call without qualification. The reflection raiser gets the name RaiseOn. I avoid keeping the name Raise because it reads like an event-raising keyword and collides with the per-class copies I'm deleting. The file-dialog helper becomes AcceptNextFileDialog, which states more plainly that it arms for the next dialog rather than accepting one already open. EndEdit keeps its name and its (TreeView, String) signature. That way PageTests switches to passing main.treeProjects and no main-form overload is needed. The shared helpers are probably on a common base class or module; I still need to check that each test class can reach them unqualified.

VariableTests loses its Raise, EndEdit and AcceptFileDialog. Its Drag stays there and now calls RaiseOn for OnDragOver and OnDragDrop. Its InDialog calls Activate(f) instead of raising OnActivated by hand, so an Activate helper must exist in the shared set. InDialog, Drag and OnNext remain on VariableTests, and ActionTests still qualifies those calls. PageTests also moves from NewProject to OpenNewProject. SettingsTests drops its private Raise and its Messages.Clear in the constructor. That only works if message clearing happens in the shared setup, which I still need to confirm.

On edge cases, RaiseOn has to keep the ParamArray form so the single-EventArgs calls from the old SettingsTests copy still bind. It also has to look up the method with NonPublic | Instance as before, or the protected On* handlers will not be found. EndEdit still depends on exactly one visible TextBox inside the tree, so the tree must already be in label-edit mode when it is called. The dialog acceptor still matches on the type name and relies on the test having set OpenFileDialog1.FileName first, as the sound case in ActionTests does.

There is no new behaviour to test. The existing ActionTests, PageTests, SettingsTests and VariableTests runs are the check. Renaming flags, dragging nodes, choosing a sound file and raising the button mouse events should all behave exactly as before, now through the single shared helpers.